Several helpers in the Outlook folder and inspector code declare a local, assign it once, and return it straight away. They also copy a parameter into another local only to pass it on. The word and HTML editor getters, the explorer item type lookup and the folder entry ID comparison all do this. The noise makes them harder to read. They should be tidied to return their results directly, with behaviour, exception handling and return values left exactly as they are.

Right now the inspector accessors do two things before returning. They create `WordEditor` or `HtmlEditor`, set it to null, then overwrite it with the result of `InvokeMember` on `InspectorObj`. `GetExplorerItemType` sets an int to 0, replaces it with `GetDefaultItemType(FolderObj)`, and hands it to `Globals.ConvertItemTypeToOlExplorerItemType`. The entry ID comparison copies `FolderEntryID` into `FolderEntryID1` only to pass it to `Globals.CompareOBDELIXStrings`. None of those temporaries is read anywhere else. So I can return or pass the expression directly. The same cleanup is going into other files: registry key helpers, the hook message switch, ToDo bar lookup, and the explorer forms loops. This file should follow that style.

The thing to preserve is exception behaviour. The `InvokeMember` calls must stay inside their `try`, so a failing reflection call still reaches the existing `catch` and whatever it returns there. `GetDefaultItemType` is still called before the conversion, as it was. `FolderEntryID` is a parameter, probably a string that is never reassigned. The existing empty check on it comes first, so passing it straight through is equivalent. `FolderEntryID2` keeps its declaration because it is filled inside the `try`. Existing tests should pin this down. The getters should return the property value on success and fall through to the catch result on failure. The item type conversion and the entry ID comparison results should not change.